Some AR_PY receipt tests still fire UI actions directly, outside the harness that watches for modal windows. These are the M_NEW click, and in one test the Enter press on T_EMP. If an action opens a prompt or a lookup window, nothing answers it. The test then hangs, or the message never reaches the assertions. Every such action should run under the same window-driving harness the rest of the test already uses. Tests should then never stall on an unexpected dialog, and anything a window shows should be captured.

In the receipt tests, NewReceipt and a later step in the same test call Menu(Frm, "M_NEW").PerformClick() bare. Nearby steps like the B_CUS click and the Enter press on T_CUS are already wrapped in Drive(...). Drive is probably TestDb's runner: it watches for new modal windows while the job runs, hands them to the given actions, and collects their texts. The bare calls have no such watcher. If M_NEW or the T_EMP Enter press brings up a dialog, say an unsaved-changes prompt on M_NEW or a lookup when the employee name is blank, ShowDialog blocks the test thread and nothing ever closes the window. Clearing T_EMP_NAME before pressing Enter looks like exactly the case where a lookup could open.

I want to wrap each bare action in Drive(Sub() ...) with no step actions, so any window it opens is still handled rather than left blocking. Drive's exact default when no action is given still needs a look. I am not adding assertions on the returned texts here, since the test does not yet pin down whether these steps should open anything. The alternative, adding guards inside the forms so they skip prompts under test, would make the tests run paths users never hit. So the harness is the place to fix this.

The same pattern needs applying across the sibling suites: ArPyAppTests, ArPyPostTests (M_NEW and M_VIEW), ArRfTests, and MasterFormTests. ArSmTests should move off its private Drive onto the shared one. The tests should still assert what they do now, for example that T_EMP_NAME ends up "Eve" after the Enter press. They should also no longer stall if a dialog appears along the way.